The book line breaker mishandles several line-wrapping cases. A character forbidden at the start of a line ends up opening the next line instead of staying at the end of the previous one. A character forbidden at the end of a line is never carried over to the next line. When a pending word wraps to a new line, the character after it is still handled at its old position. A format change in the middle of a line that already holds text can shrink that line's height. Lines should break correctly and keep the tallest height they need, so pages lay out properly.

When a pending unit exists, the per-character step first calls ProcessSpace(false) to flush it. If the word no longer fits, it moves to a new line and currentCharPos is rewound so the word is read again from its start. The code then carries on measuring and placing the current character anyway. That character is then dealt with out of order and again later. I'll save currentCharPos before the flush and stop the step if it has changed, so the character is read again together with its word.

In the overflow branch for chineseNotPermittedAtLineStart, the code decrements currentCharPos, crops the line there and starts the new line at that same position. It expects the main loop's increment to put the character back on the old line. That does not happen: the forbidden character becomes the first one on the new line, which is exactly what the branch is meant to prevent. I'd rather not lean on the loop's increment. I'll crop the old line at currentCharPos + 1 and open the new line at currentCharPos + 1, so the character stays at the end of the old line and the next line starts after it. The plain overflow branch has a similar problem. It requires currentLine.start > currentCharPos + 1, which cannot hold on a line that started before the current position, and it tests book.text[currentCharPos], the character that overflowed, rather than the last one on the old line. It should require start < currentCharPos - 1 and test book.text[currentCharPos - 1], so that a trailing forbidden character moves down only when it is not alone on the line.

In ChangeFormat, the line keeps the taller of its current height and fmtLineHeight only if a unit is pending or the line has an image. Text that has already been committed to the line does not count, so a switch to a smaller format resets the height and clips that text. The check should be whether the line is non-empty. I need to confirm that LineOfText.empty really covers both committed text and images. The doc comment also needs updating.

Tests should cover these cases. An overflowing full-width comma or closing bracket stays as the last character of the old line, and the new line starts right after it. An opening bracket at the end of a full line moves to the start of the next one. A word that wraps does not put the character after it on the wrong line. A switch to a smaller font after some text leaves the line's height unchanged.